The table options screen works, but its code is cluttered with noise that makes it harder to read and review. There are casts to types a value already has, `as` conversions on calls that already return the right array type, and one-use temporaries that only pass a value on to the next line. I want this tidied so the intent of each handler is obvious at a glance. Behaviour must stay exactly the same: rect loading from the config, colour picker handling, shadow toggling and gameroom/ornament visibility.

In `TableOptions`, the rect-loading code reads the element text into `s` and then splits it into `ss`, and `s` is used nowhere else. `ColorChanged` casts `col` to `Color` in all three branches (ambient light, main light, DMD). `SetShadows`, `SetGameroomvisibility` and the ornament loop take the result of `GetComponentsInChildren<T>()` and apply `as Light[]` or `as Renderer[]`. Unity's generic `GetComponentsInChildren<T>` already returns `T[]`, so the `as` can never do anything, and it would hide a real type mismatch as null instead of raising a compile error. I expect `col` is already a `Color` in the `ColorChanged` override, so the casts are no-ops too. I should confirm the parameter type in `QtUiBuilder` before dropping them. If it turns out to be something else, removing the cast would not compile, so the compiler will tell me.

I'm fixing this by removing the redundant conversions and folding the single-use temporary into the split call. I'm not introducing helpers or reworking the handlers, because this is pure readability work and anything broader would mix real behaviour change into a cleanup. The inlined split is the one spot where order matters. The existing comment says `ReadElementString` consumes the element, so attributes have to be read first. Folding the two statements together still calls `ReadElementString` at the same point, after the attribute reads, so the order is preserved. The try/catch for short or malformed input also stays as it is.

The same style of tidying is going on in sibling classes, such as renamed locals and inlined temporaries. Nothing here needs coordinated changes elsewhere. A test should pin down that a saved rect of four comma-separated numbers still loads, and that fewer fields leave the rect unchanged. It should also check that each colour picker name still routes to its setter, and that the shadow and visibility toggles still affect the same lights and renderers.